Several spots in this converter stash a value in a one-shot local and read it back on the very next line. The result-code text lookup for the BANK, JA and YUUBIN formats, the transfer-fee assignment under L11, and the two ExcelRows checks before the customer-number handling all work this way. The locals carry no meaning, and the result-code ones are the only reason the file imports System.Collections.Specialized. I want these read directly where they are used and the unused import dropped. Behaviour must stay exactly as it is, including the exception on an out-of-range result code.

Right now the method that turns a result code into text switches on mobjSetting.SettingFile.DataFormat. For each format it copies the matching settings collection (ResultSet_Z, ResultSet_JA or ResultSet_YB) into a StringCollection local. It then indexes that local with int.Parse(strResultCode). In the L11 branch, GetTransferFee goes into a long named fee, which is then formatted with ToString().PadLeft(10, '0') into d16TransferFee. In two places, Properties.Settings.Default.ExcelRows is copied into a bool excelRows that is tested once. None of these locals is reused, so they add names without adding clarity.

I plan to inline each one at its single use. This is better than keeping the locals and only renaming them. The StringCollection declarations are the only reason the file needs System.Collections.Specialized. Once the indexing goes straight through the settings properties, that using can go, and the file no longer names the concrete collection type. The fee line gets long once the call and the formatting are chained. I accept that, because GetTransferFee already names what the value is.

On edge cases, the order of evaluation doesn't change. For BANK, the comment says an out-of-range code throws and the caller's catch reports it. That still holds, because the indexer and int.Parse throw the same way whether they are reached through a local or through the property. A non-numeric strResultCode still fails in int.Parse. Reading ExcelRows straight from settings gives the same value as the copy did a line earlier. The comment about L01, L02 and L06 having to run before L11 is unaffected, because GetTransferFee still reads the same mobjDataItem fields at the same point. I should check whether anything else in the file uses types from System.Collections.Specialized before I drop the import. The build will tell me if something does.

Tests should pin down the mapping for a valid code in each of the three formats, and the exception for an out-of-range code. They should also check that d16TransferFee comes out as a 10-digit zero-padded string for a known amount and bank pair. Finally, they should check that customer-number handling differs as before when ExcelRows is true and when it is false.